The bid-limit test for the ranking-repair grid barely checks the lower bound. The notebook keyword kw-1012 starts at 80, which is almost at the floor of 70, so the test says little about whether a decrement is actually clamped. The scenario should start the bid somewhere ordinary, so that 70 can only come from the floor. The comment should also state the expected arithmetic for both bounds.

The test sets kw-1011 to 99,990, gives it a competitor at 100,000, and sets the PC row's 입찰가한도 to 100,000 and 가감액 to 50. The comment only says that bids must not go above 100,000 or below 70; it does not spell out the arithmetic. For the lower bound, kw-1012 starts at 80. If the step is 80, as I expect for the notebook row, the unclamped result is exactly zero. A zero or near-zero bid could probably be rejected or adjusted by something other than the configured floor, so a final 70 would not prove the floor clamp did its job.

I'll start kw-1012 at 145 instead. Subtracting 80 then gives 65, a plausible bid just under 70. If the result is 70, that is the clamp. If it is 65, the floor was ignored. If it stays at 145, no update happened. I'll put both calculations in the comment, "99,990 + 50 → 100,000" and "145 - 80 → 70", so the expected numbers can be read without working them out. The assertions that follow still need to check that kw-1012 ends at 70 and kw-1011 at 100,000. I'll also confirm the notebook row's step really is 80.